The sign-in screen reacts to every completed page load, not just the first. Each later navigation registers the authentication listeners again. The task that says the sign-in screen is showing also never completes. Callers that await it, such as the OneDrive sign-in flow, hang. The first load should show the screen once, set up listening once, and report that the screen is up.

Today OnNavigationCompleted stays subscribed to the WebView's NavigationCompleted event. Every completed navigation calls StartListeningForAuthentication through mAuthenticateTask.WrapCall, so the listening handlers are added again on each redirect inside the sign-in flow. The handler also never touches mShowSignInScreenTask. Anyone awaiting ShowSignInScreenTask, like the OneDrive code that does `await signInPage.ShowSignInScreenTask`, waits on a task that this handler never finishes.

I'll make the handler unsubscribe itself as its first step, so only the first completed load counts. After starting the listeners, it completes mShowSignInScreenTask. I use TrySetResult rather than SetResult. Cancellation or an error path may already have completed that task, and a second completion must not throw. I'm not adding a "first time" flag, because removing the handler is simpler and stops later events from reaching it at all. A test should check that several navigations register the listeners once, and that ShowSignInScreenTask completes after the first load.